AmountButton duplicates UIButton's logic for finding or adding the Button, wiring its click and exposing interactable. Make it reuse UIButton so both share one implementation, while its ThisClicked still hands listeners the AmountButton and its amount.

Today AmountButton is a plain MonoBehaviour with its own lazy button property. That property gets the Button on the object, adds one when it is missing, and attaches a lambda that raises ThisClicked(this). It also has its own interactable and an Awake that touches the button so the listener is wired early. UIButton does the same work, but its listener is an inline lambda that raises Clicked and ThisClicked. A subclass has no way to override that lambda, so I cannot just inherit. I will move that lambda's body into a protected virtual OnClicked and register it as the listener. AmountButton then derives from UIButton, overrides OnClicked, calls base.OnClicked and raises its own event. Adding a second listener from the subclass would also work, but it would repeat the lazy-init hook, so I prefer the override.

AmountButton's ThisClicked has to take an AmountButton, so it hides the base event with `new`. Code holding a UIButton reference still gets the base ThisClicked. One click now raises Clicked, the base ThisClicked and the AmountButton one, each once. I drop AmountButton's own Awake and rely on UIButton's Awake, which is probably what forces the early wiring. That needs a check that Unity still calls it on the subclass. A test should confirm that each event fires exactly once per click, that a missing Button is still added, and that interactable still reaches the Button.